The SDK ledger tests only cover a vendor being added and saved. The customer, employee, inventory and project ledgers have no tests, and no test checks what happens when a ledger's own checks refuse a save. Each of these ledgers should save a new record whose row lands in the books, and should find that record again by name or part code in the same session. A save the ledger refuses should reach the calling program as an error with the right message id. These are the paths SDK callers depend on.

Today LedgerTests opens the vendor ledger through the SDK, calls InitializeNew, sets fields, saves, and checks the row with books.Scalar. That covers a save that succeeds. It does not cover finding a record after saving it, and it does not cover refusals. I want one test for each of four more ledgers: customer, employee, inventory and project. Each test saves a record, checks its column in the database, loads it back with LoadByName or LoadByPartCode, and triggers one refusal that the ledger itself raises.

Refusals need care. A ledger reports a failed check through the alert that SimplySystem holds. The alert the test company runs with probably does not throw, so a refused save would show up only as a false return, with no message id. SDKAlert is what a real SDK caller gets, and it raises SimplyErrorMessageException. I will write a helper, Refused, that installs SDKAlert through SDKInstanceManager.SetAlertImplementation, runs the save inside Assert.Throws, and returns the exception so each test can assert its MessageId. The tests run in the shared ConnectionManagerServiceCollection, so the helper has to put the previous alert back in a finally block. I read that previous alert from SimplySystem's private m_alertInstance field by reflection, because I don't want to widen SimplySystem's surface just for a test. The helper takes a Func<bool> so that Save is called inside the assertion, not before it.

Loading a record back after saving it depends on the list the ledger holds. Today SaveForList just calls SaveInternal. For an item saved alone, the m_saved event lets EntityList.OnListItemSaved store the item under the key it got on insert. A new item saved as part of a list probably never gets that re-keying, so a lookup right after the save could miss it. The fix is to record IsAdded before SaveInternal, because saving clears it, and then raise m_saved with a SavedEventArgs when the item was added and a handler is attached. Items that were updated rather than added keep their current behaviour.

Each ledger's refusal is chosen to exercise a different check:
- Customer: names are compared whatever their case, so a second customer named "HARBOUR CAFE" should be refused with ALRTLEDDE. The table should still hold one row afterwards.
- Employee: a hire date without a birth date should be refused with InvalidDate. After a birth date is set, the save succeeds, dtBirth is stored, and HireDate survives LoadByName.
- Inventory: a service item with revenue account "4020" should store 40200000 in lAcNRev with bService set. A second item reusing part code "S100" should be refused with OJIdAlreadyUsed.
- Project: a project with no name should be refused with ALRMLEDDM. Once named, it saves with dtStart and loads back.

A few edge cases matter. After a refusal, each ledger must still close normally through the Close call for that ledger, which every test exercises. The tests assert on message ids, not on message text, so a change of wording does not break them. The customer count check confirms that the refused duplicate never reached tCustomr.

Beyond the test methods, the file needs new usings: the payroll, inventory, project, receivable and support modules, Simply.Domain.Utility for SimplyMessageId, System, and System.Reflection. The class summary should also say that records are found again and that refusals raise the alert. Together the tests pin down that a saved record is persisted and found again, that each refusal carries its specific id, and that the alert is restored whatever the outcome.